A licence loaded from the stored file currently counts as usable as soon as it is read: if it is marked active and its expiry lies ahead, the data source runs, and the server is asked again only once the daily interval has passed. The wanted behaviour is that a stored licence does not let the data source run until the server has answered for it in the current run. The first check of a run should ask the server at once, and a refusal should still end the licence and remove the file. The tests should pin this down.

Today `LicenseService` keeps a `_validatedUtc` read from the stored record, and `IsUsable` checks only `Status == Active`, a non-null `Info` and an expiry in the future. `RefreshIfNeeded` takes the later of `_validatedUtc` and `_lastTryUtc` and returns early while less than `RefreshEvery` has passed. So whether the server is consulted in a run depends on the stored stamp, and what the stored record says decides whether the data source runs. The service should instead record whether the server has answered in this run. `Load` clears that state, `IsUsable` also requires it, and `RefreshIfNeeded` asks on every call until an answer has come, then at most once a day. Offline still leaves the licence as it is.

Most of my work here is in the test class. The `Store` helper writes `ValidatedUtc` as a fixed date in 2000. I will have it write the current time instead, so the test shows that even a fresh stamp does not make a loaded licence usable. If the stamp stayed old, the test could pass just because the daily check came due. The current test also wires its own `TaskCompletionSource` to `Changed` and waits for `IsBusy` to go false. I need that twice now, so I will move it into a small static `Refreshed` helper. The helper subscribes, calls `RefreshIfNeeded`, waits up to 5000 ms with `Task.WhenAny`, asserts that the completion task won, and then unsubscribes. Unsubscribing matters because a handler left attached from the first wait would still be there during the second refresh.

The test gets a new name, since it now covers more than refusal. After the existing failed activation, it stores an active licence that expires a year ahead and calls `Load`. It then asserts that `Status` is `Active` but `IsUsable` is false. Next it switches the fake server to 200 with a holder and expiry body, waits with `Refreshed`, and asserts that the licence is usable. Calling `Load` again stands for a new run: the licence must become unusable again even though the file is unchanged. Then, with the server back at 403 "unknown code", a refresh has to leave `Status` at `None`, set `LastError` to the formatted refusal message, and remove the file.

One edge case is that the second refresh follows the first almost immediately. With the old once-a-day rule, it would have returned early. The test therefore also pins down that `Load` resets the per-run state, so the interval does not block the first call of a run. I still need to check that the success path really marks the licence as answered, and that `_lastTryUtc` does not suppress that first call after a reload.